Every PageNumbering created with the default constructor ends up with the same style object. If one page numbering's style is changed, such as its font or brush, every other default-constructed page numbering changes too. Each instance needs its own independent style, still starting from the text default font and brush.

Today the default constructor assigns `_style = DefaultStyle`, and `DefaultStyle` is one static Style built from `Text.Text.DefaultStyle.Font` and `.Brush`. Style is probably a reference type with settable members, so every default-constructed PageNumbering holds the same object. A caller who adjusts one instance's style through whatever accessor exposes `_style` quietly changes the static as well, and with it every other instance, including ones made later. The doc comment on `DefaultStyle` even says it is "shared by all instances", which is exactly the trouble.

I'll keep the static as a template and give each instance its own copy: `new Style(DefaultStyle.Font, DefaultStyle.Brush)`. I'll also reword the comment to say the font and brush are copied. I'm not making the static itself fresh per call, because the static field still serves as the single source of the defaults. The Font and Brush objects are still shared references. If those are mutable, sharing them could need a look, but replacing the style's font or brush is then per-instance. A test should build two PageNumberings, change one's style, and check that the other and a newly built one still have the default font and brush.